The Period class is hard to read and maintain. Most methods route values through throwaway locals with meaningless names (dT1, dT2, dT3, num, num2, int32_1 and so on). Some locals are never used. Conditions are written as negated comparisons, and simple arithmetic is split over several statements. Reviewing or changing the timing logic is slow and easy to get wrong. I want the class rewritten so each method reads plainly, with descriptive names where a local is still needed. Observable behaviour must not change at all: return codes, range checks, string formats and arithmetic all stay as they are.

Period keeps a start time in G_Start, a length in seconds in G_timer, and a user sub-range in G_UserStart and G_UserStop. The logic is small, but nearly every method hides it behind temporaries. op_Assign and Copy read each value from the source Period into a local and then copy it into the field. _SetDefault and _UpdateUserTime do the same. StopStr builds dT1 and copies it into dT2, which is never read. _TimeSpanToSec and SecToStrF spread one formula over three or five variables. None of this does any work. It just makes a reader trace names like int32_1 to see that the method computes ((days*24 + hours)*60 + minutes)*60 + seconds.

I am cleaning this up as a pure readability pass. Where a temporary exists only to be assigned once, I inline the call. Where a name still helps, as in SecToStrF or the offset in SetUserStart and SetUserStop, I use hours, minutes, seconds and offset. Negated conditions like !(dt < absStart) become dt >= AbsStart(). For DateTime these are exact equivalents, so the inclusive bounds in SetUserAbsStart and SetUserAbsStop stay inclusive. I keep the nested if structure and the order of calls (AbsStart before AbsStop in one, AbsStop before AbsStart in the other), so nothing moves.

The numeric types need care. In _TimeSpanToSec the old code did all the arithmetic in int and widened only at return. The single-expression version is also int arithmetic widened to long, so any overflow behaviour is unchanged. SetUserStop computed its offset in int and stored it in a long. Declaring offset as long with the same int expression on the right keeps that. SetUserStart keeps an int offset compared against the long G_timer, as before. In SecToStrF the old code copied sec into a long before subtracting. Now the subtraction mixes the int sec with long products, which promotes to long anyway. Integer division still truncates toward zero, so negative input still gives negative parts, as the existing comment says.

Two spots look like they do something but do not. ValidDateTime stored the parsed result in an unused local. I drop the local but keep the Convert.ToDateTime call, because the exception it throws is the whole point. SetUserAbsStop ran Convert.ToDateTime on a value that is already a DateTime, which returns it unchanged. I remove that call and the summary comment that explained it, and compare and store dt directly. _OnlyTime(TimeSpan) and StopStr still build a time from new DateTime(0) plus the duration and prefix "-" for negative spans.

Nothing outside the class should need to change, since every public signature and return value stays the same. Callers of Copy, op_Assign and the Set methods are probably unaffected, but a quick search for anything that depends on the odd side details is still worth doing.

A test should pin the behaviour before and after. SecToStrF(3725) should give "1 ч. 2 мин. 5 с.", and a negative input should give negative parts. SetUserAbsStart and SetUserAbsStop should accept exactly AbsStart() and AbsStop() and return -1 just outside them. SetUserStart and SetUserStop should accept an offset equal to G_timer and reject one second more. SetAbsStop across multi-day spans should give the expected interval, and the string overloads should return -1 for unparsable input.